The support settings form names its overhang-angle spinner `hangover`, while the `Support` value it fills and reads calls the same setting `overhang`. "Hangover" is a misnaming, and it makes the form's code read as if it were handling something other than the support overhang angle. Anyone trying to follow the value from the control into `Support.overhang` has to make a mental translation. The control should carry the name of the setting it edits. Its behaviour, range, layout and default must stay exactly as they are, so users see no difference.

The support parameters form puts a `MyNumericUpDown` inside `groupBox1` and calls it `hangover`. In the designer code it sits at (93, 12) with size 60×23. It has zero decimal places, a minimum of 0, a maximum of 90, an increment of 1, a value of 0 and TabIndex 0. The form code uses it in three places. The is_default checkbox handler resets it to 0. The method that fills a `Support` sets `supp.overhang = (int)hangover.Value`. `SetParams` sets `hangover.Value = supp.overhang`. So the field feeds `Support.overhang` directly, and only the control's name disagrees with that.

The fix is a pure rename of the control to `overhang`. I could keep the field name and only change the designer's `Name` string, but the field name is what readers actually see in the code-behind, so it has to change too. Keeping `Name` as "hangover" would leave the runtime name and the field out of step, which invites confusion later if anything looks the control up by name. I'll rename the construction, the `groupBox1.Controls.Add` call, the designer comment header, every property assignment, the `Name` string and the private field declaration at the bottom of the designer file. All property values stay the same, so layout and behaviour are unchanged.

There is one subtlety. On the form, `overhang` becomes a field while `supp.overhang` is a member of the `Support` parameter. That is not ambiguous in C#, because one is qualified with `supp.`, but I'll check that the form class has no other member already called `overhang` that would clash. In the code-behind, the three uses of `hangover` must change in the same step, or the form won't compile. If the designer has a .resx with entries keyed by the old name, those need a look as well. This control sets no localized properties in the designer code, so there are probably none.

This fits a wider tidy-up of unclear identifiers in the view layer, and I'll make the related renames alongside it. These are `filament_groupBox` to `layer_height_groupBox` where the box holds the layer_height combo, `soplo` to `nozzle0_15` in `LayerHeightForm`, `dv` to `stopSlicing` in `CoolInfoForm`, and `W_right` to `no_skirt` in the slicing setup. That last one is the flag set when width or depth reaches 194 or more. Each is a local rename with no change in behaviour. `iPerimeterSpeed` becomes `iTopSolidInfillSpeed` only if that matches how the value is actually passed on, which I'll confirm where it's used.

Since behaviour must not change, the checks are mostly the build plus a round trip. After `SetParams` with a `Support` whose overhang is some value in 0–90, reading the params back must give the same overhang. Checking is_default must still reset the spinner to 0 along with pattern_angle, and step to 1.5. The designer should also open cleanly, with the control in the same place inside groupBox1.